The General Radar Config tab in the stats analyzer's radar setup form looks complete, but most of its controls do not respond. Entering the tab does not reload the radar's settings, and Save does not write them to the radar. Changing units leaves the limits in the old units. The ST slider and its number box drift apart. Turning on outgoing detection or the fast update rate while stats are enabled gives no warning. The question-mark format option can be set without repeated zeros. The threshold (SP) knob does not appear when a trigger is set to blink. All of these controls should work.

The form already has most of what this tab needs. InitGeneralRadarconfigTab fills it, SaveGUIConfigToRadar writes it, ApplyGUIChangesToRadarObject copies the controls into radarInterface, and HandlePRIDataParityStopChange rebuilds the ASCII output selections. initGenericRadarToolForm rebuilds the form from radarInterface, and the generalRadarGUIInitDone flag tells me when a fill is in progress. The controls themselves have no handlers tied to that logic, so I only need thin event methods that call into it. I won't add new state.

Five of the handlers have to respect generalRadarGUIInitDone. While the tab is being filled, setting a radio button or combo value raises the same events a user does. Without the guard, a fill could open a "Stats is Enabled" dialog, write to radarInterface halfway through, or move the ST trackbar before its range is set. So the direction, update-rate, PRI bits, units and numericUpDownST handlers return early until the fill is done. The trackbar scroll handler does not need the guard, because it only fires on user input. The repeated-zeros handler stays unguarded so that Qmark is enabled or disabled correctly even during a fill.

The units change is the subtle one. If I simply re-read the tab, the LO/HI/SP values typed in the old units would be lost or misread. So I apply the GUI to radarInterface while it is still in the old units. I also save the PNL10 display changes when that tab page is present, then re-run initGenericRadarToolForm with the flag cleared and set it again afterwards. The rebuilt tab then shows the limits converted. For the same reason the range bar's RangeChanged handler stays empty: LO, HI and SP are read from the bar when the configuration is applied, and pushing every drag into radarInterface would mix unit systems.

There are two confirmation prompts. When outgoing detection is chosen while stats are enabled, I ask using changeDetDirWithStats, and on No I re-check incoming. That re-entry is harmless because outgoing is then no longer checked. The fast update rate works the same way with changeDetDirWithFastUpdate. On No I re-check normal and return. The re-entry then stores updateRateFast as false and refreshes labelUpdateRate to updateRatePerSec followed by "x/sec". Both handlers are attached to one radio of each pair, so they also have to work when that radio is the one being unchecked, and they test the other radio's state explicitly. The question mark option is enabled only together with repeated zeros, and it is cleared when repeated zeros goes off, so a hidden stale value can't reach the radar.

The SP knob visibility follows the rule in RestoreDetectionSliderGroupBox. It shows when StatsAnalyzerConfig.ShowSPonSetup is on, or trigger 1 blink, trigger 2 blink or split trigger is checked. I'm putting this in one helper called from both blink checkboxes. The split-trigger checkbox probably needs the same hook, so I'll check that it calls it, and confirm the numeric ST control's range matches trackBarST so the scroll assignment can't throw. I'm also adding the System.Drawing import and dropping the Models.RawData one, but I still have to confirm nothing in the file uses that namespace anymore.

Tests should pin down a few things. During a fill, no prompt opens and radarInterface is not written. Answering No restores incoming or the normal rate, and leaves updateRateFast false with the label matching updateRatePerSec. Unchecking repeated zeros disables and clears Qmark. ShowThresholdKnob follows the four-way OR. After a units switch, the limits come back converted rather than reinterpreted.